Two test helpers each work out where a sibling project's build output lives, starting from the test assembly's folder. One is the HPDToast test base and the other is the VantageService host. The path arithmetic is copied between them, so a layout change must be fixed twice. I want one shared way to locate a built project's net48 output that both can use.

Today the HPDToast test base computes ExeDir from the test assembly's CodeBase, because xunit may run from a shadow copy. It climbs four levels to the repo root, then appends 004_HPDMessage/src/HPDToast/bin/<configuration>/net48. The configuration name is taken from the parent of the test directory. VantageServiceHost's constructor does the same climb inline for stubs/VantageService. The two copies can drift apart, and each one carries its own comment on why CodeBase is used.

I'll lift the logic into an internal static helper on VantageServiceHost. It takes the project folder as path segments and returns the full bin/<configuration>/net48 path. The constructor then joins VantageService.exe onto that folder, and ExeDir becomes one call. Putting the helper on VantageServiceHost, not in a new class, keeps the change small. Both files are in the same test assembly, so internal access is enough. A test should check that ExeDir still resolves to the same folder as before, in both Debug and Release.